Event log, profile, group and computer identifiers are moving from integers to Guids, but the computer properties editor still reads and writes its selected event logs as ints. The event log selection needs to round-trip Guid ids so that editing a computer keeps working with the new identifiers.

Today SelectedEvtLogs is a List<int>. The getter walks lvEventLogs.Items and casts each Item.Tag to int. The setter clears the list and, for each int id, asks DbStructureInfo.GetLogDisplayNameFromId for the name. Once ids are Guids, the Tag holds a Guid and the unboxing cast to int throws. The whole property therefore has to switch to Guid: the return type, the list it builds, the cast, and the loop variable in the setter. The comment about the Tag's type changes with it. Converting Guids to ints at the boundary is not workable, because the profile tree and the new computer wizard are moving to Guid lists as well.

Other code still needs a look. GetLogDisplayNameFromId probably needs a Guid overload. LoadLogsList and any other code that stores Tags must store Guids, or the cast fails at runtime rather than at compile time. Callers that assign SelectedEvtLogs also need to pass Guid lists. A test should set a list of Guids and read back the same Guids in the same order.